Our printer helper code leaks resources every time it runs. Enumerating printers, looking up a print queue by name, querying capabilities, and building the printer icon map all leave behind print server and print queue handles, COM interface references, and shell item ID lists that are never released. In a long-running app that refreshes printer lists repeatedly, handle and memory use keeps climbing. Every native or disposable object these routines create should be released once it is no longer needed. This should happen without changing which printers are returned, how lookups match, or which icons are produced.

The printer enumeration routine creates a LocalPrintServer, calls GetPrintQueues to list local and connection queues, and walks the collection with an enumerator. For each entry it builds a printer info object and adds it to the list. Exceptions are swallowed by an empty catch. Neither the server, the collection, nor the individual PrintQueue objects are ever disposed. GetPrintQueueByName has the same problem. It creates its own LocalPrintServer, and when the lookup by name fails it enumerates every queue and keeps the first match through FirstOrDefault, so every non-matching queue it constructed is simply dropped. The capabilities path calls GetPrintQueueByName and never disposes the queue it gets back.

In the enumeration routine I want the server and the queue collection each bound with a `using` declaration. The server variable is assigned earlier, before an early-return check, so I bind it to a new `using` local right after that return. Binding it only after the return means the early path doesn't try to dispose something that was never usable. Each per-printer queue is disposed in a finally block and the variable is nulled, so the next iteration starts clean even when the try body throws. In the capabilities code the returned queue becomes a `using` local, and the existing null check still works because `using` tolerates null.

For the fallback lookup in GetPrintQueueByName I'm replacing FirstOrDefault with an explicit loop. FirstOrDefault stops early and gives me no hook to dispose the losers. With the loop, the first queue whose Name or FullName equals the requested name is kept, and every other queue is disposed as the loop passes it. That includes later duplicates matching the same name, which keeps the first-match semantics FirstOrDefault had. The server there is also disposed, via `using`. One thing to check is whether a PrintQueue stays usable after the LocalPrintServer that produced it has been disposed. I believe each queue holds its own handle, but it still needs a look, because the capabilities code uses the returned queue after the server is gone.

The icon map code goes through the shell's IShellFolder and IEnumIDList. Marshal.GetTypedObjectForIUnknown adds its own reference to the runtime-callable wrapper, so the raw pointers from BindToObject and EnumObjects should be released with Marshal.Release right after wrapping. The existing finally blocks presumably still release the COM objects themselves. Each child PIDL returned by Next is allocated by the shell, and so is the combined full PIDL used for SHGetFileInfo. Both need ILFree. The full PIDL can be freed as soon as SHGetFileInfo returns, because the icon handle is cloned separately. The child PIDL is freed at the end of each loop iteration. I need to confirm that ILFree is already declared as a P/Invoke in this class. I also need to confirm that the child PIDL isn't referenced after the point where I free it, such as when the printer name is derived from it.

Tests should pin down that enumeration returns the same printers as before, including when one queue throws partway through. They should check that lookup by short name and by full name still finds the right queue, that an unknown name yields null, and that the icon map's keys and icons are unchanged. Repeated calls in a loop should not show growing handle counts.